The test site built for each test only has the example's bin folder and web.config, so the web part's print and e-mail pages under _layouts cannot be reached in tests. The print view and the e-mail send page need to be served from the test site so their behaviour can be covered by tests like the other web part features.

Right now the TestSite constructor creates a bin folder and copies only the files sitting directly in the example's bin, then copies web.config. The new pages live under the example's _layouts folder, in subfolders like 15/SeltaNia, so a flat copy of one folder won't do. I'll copy both bin and _layouts recursively, using SearchOption.AllDirectories. Each copied file keeps its path relative to the example folder, taken from the part after example.Length + 1. Before each copy I create the target directory, which also makes the explicit bin creation unnecessary. That one loop handles any nesting depth, so I don't need a separate hand-written copy per folder.

One thing to watch is that example comes from Path.GetFullPath and the enumerated files start with that same prefix, so the substring is probably correct. The header comment should mention _layouts as well. The tests that depend on this request /_layouts/15/SeltaNia/print.aspx and email.aspx directly and check the rendered table, the empty-cache message, and the mail written under App_Data/mail.